The text dump of the running scene lists only visible UI canvases with their texts, images and buttons, plus stray texts. Players never appear in it. I want each player listed with its skin, where it stands, and whether it is goal-jumping or has its flag raised, so game state can be checked from the console.

Right now `Show()` only walks `EngineHost.LiveObjects()` for objects with a `CanvasGroup` whose alpha is above zero. It prints each of those with the texts, images and buttons under it, then the texts that sit under no canvas. Players live in world space and have no canvas, so they never show up. I'll add a first pass over the live objects that have a `Player` component and print one braced line per player before the canvases. Each line gives the name, the sprite on the first `SpriteRenderer` under it, `transform.position`, " jumping" when `IsGoalJumping` is set, and " flag" when the second renderer is enabled.

This relies on the child order: index 0 is the body/skin and index 1 is the flag. That is probably how the prefab is built, but I still need to check it, since a player with fewer than two renderers would throw. A test should load a scene with one player, trigger a goal jump and raise the flag, then check the line reads "{name sprite at (x, y, z) jumping flag}" and comes before the canvas output.